Device name templates write the sequence number as a variable made only of '#' characters, such as %###%, which pads the number with zeros. That notation looks unlike every other template variable and is hard to read. Templates should write the sequence number as %seq%, in any letter case, like a normal named variable, and the class documentation should say so.

Today, when the resolver finds text between two '%' that is non-empty and consists only of '#', it treats it as the sequence. It calls GetSequence(Template) once per template, caches the result in sequence, and left-pads it with '0' to the number of '#'. Any other name goes to ResolveVariable. I want the sequence recognised by a real name instead. I'll add a public constant Sequence with the value "seq" and compare the variable against it using String.Equals with OrdinalIgnoreCase, so %seq%, %Seq% and %SEQ% all work. The value is the plain GetSequence result with no padding, because a named variable has no width to pad to. The caching stays, so a template that uses %seq% more than once still calls GetSequence only once. The summary comment has to describe %seq% in place of the '#' rule.

Once this is in, %###% is no longer special. It falls through to ResolveVariable and probably comes back as ErrorUnknownVariable, so existing stored templates that use '#' need a look and may need migrating. An empty %% was never treated as the sequence, and it still isn't. Tests should cover %seq% in upper, lower and mixed case. They should check that repeated uses call GetSequence only once, that the value comes back unpadded, and that a template using '#' no longer resolves to the sequence.